Several generated entity classes in Tornenix.ERP.DBM, including F24DelegaInps, F24DelegaInail, ARGruppo2 and OperatoreCF, are inconsistent with the framework they build on. Their string normalisation calls name their arguments differently from file to file. Their key types report different domains (Production, Tenant, RAGIONEERP) although they are all ERP tables. They also carry only the project's own table attribute, so LINQ to SQL does not see them as mapped tables. These entities should build cleanly, report the ERP domain for their keys, and be usable through LINQ to SQL against their existing dbo tables.

Today F24DelegaInps normalises every string column through AdjustValue. It does this in the property getters, in the setters and in the clone path that reads values from a changes dictionary. The calls pass nullability and maximum length as named arguments, valueCanBeNull and fieldMaxLength. The sibling entities do the same job with different names: allowDbNull and size in F24DelegaInail, isNullable in ARGruppo2, allowNulls and length in OperatoreCF. They all share the DbmEntity base, so at most one of these spellings can match the real parameter names. The others probably fail to compile, or bind only by accident. I still need to check the actual signature on DbmEntity.

Every call puts the nullability flag first and the length second. The Note columns are varchar(max) and pass only the flag, so the length parameter must be optional. Given that, I'm dropping the names and passing both arguments by position. The alternative would be to rename everything to whatever the base class uses today. That would tie the generated files to parameter names nobody treats as a contract, and the next rename would break them again. Positional calls depend only on the order, and the order is already uniform. The values stay exactly as they are: 12 for Cd_CGConto, 4 for Cd_F24ContributoInps and Cd_F24SedeInps, 17 for Matricola, and nullability matching each Column attribute. The comment about keeping these lengths in step with the column sizes stays true.

The nested key type in F24DelegaInps returns Domain.Production, and its comment says keys belong to the production domain. F24DelegaInail returns Domain.Tenant and OperatoreCF returns Domain.RAGIONEERP. These are all ERP tables, and the three values disagree for no visible reason. Some of them are probably not even members of the Domain enum any more. I'm making each key return Domain.ERP and rewording the F24DelegaInps comment so it no longer talks about production. I should search for anything that compares a key's Domain against the old values, since such code would now branch differently.

The properties already carry System.Data.Linq.Mapping Column attributes with DbType, CanBeNull and UpdateCheck. The class itself only has the project's DbTable attribute, and LINQ to SQL ignores that, so a DataContext would probably refuse to treat the type as a table. I'm adding the LINQ Table attribute with the same name as DbTable, dbo.F24DelegaInps. I'm writing it fully qualified as global::System.Data.Linq.Mapping.Table so it cannot clash with any Table type in the project's own namespaces. DbTable stays, because the framework's own code probably still reads PrimaryKeys from it.

The same three fixes are needed in every entity file with these problems, not only the four I've looked at. Since more files are generated from the same template, I need to sweep them all for named AdjustValue arguments, stray Domain values and a missing Table attribute. Otherwise the build will just fail on the next file.

Tests should pin down the clone path. Cloning with a changes entry longer than the column should give back the value fitted to 12, 4 or 17 characters. A null for a non-nullable code should be adjusted the same way the setter adjusts it, and the note should pass through with no length limit. A clone with no matching change entries should read back the same values as the source. The key's Domain should equal Domain.ERP. Finally, a DataContext should be able to resolve the F24DelegaInps mapping to dbo.F24DelegaInps.